The printed sale bill works out its totals from the wrong grid columns. The MRP total and the rate total on the GST line should come from the MRP and price columns of the bill grid. Today they are taken from columns 1 and 2, so the amounts printed on the bill do not match the items sold. Other bill print formats have the same mistake and need the same fix.

This print routine walks SaleBill1_Grid twice. First it builds Rateamt27 as the sum of Cells[1] × Cells[7], which is meant to be the MRP total. Then it builds totamt as the sum of Cells[2] × Cells[7], and totamt is printed as the total on the GST line. Cells[7] is the quantity. The MRP is in column 3 and the price in column 4, so both sums read the wrong fields and the bill prints wrong figures. The columns are read by numeric index, which is why nothing throws. If the grid's column order does not match the indexes, the totals just come out wrong with no warning.

The smallest fix is to point Rateamt27 at Cells[3] and totamt at Cells[4], and to correct the comments so they name MRP and price. Reading cells by column name would hold up better if the columns are reordered. But the other print formats also index by position, and the sibling print routines need the same 1→3 and 2→4 correction so every bill agrees. A test should fill two rows with different MRP and price values and check that both printed totals are MRP×qty and price×qty. A savings line, where one exists, should be their difference.